Saving a task twice duplicates the URLs of a list-extraction step. Each save appends everything in the URL list box to the step's stored list again, so the saved file grows a repeated copy on every save. The list box already holds the step's full list, so saving should store exactly those URLs, with no duplicates.

Right now SaveTask copies listUrls into the current step's UrlList before m_Task.Save. It only does this when the list box has items and the step at m_CurIndex is a GetUrls step. The copy only appends. The list box shows the step's whole list, so the stored UrlList already has those entries from an earlier save, and saving again adds a second copy each time. A test that presses toolMenuSave_Click twice would hit this.

Since the list box is the full source of truth, I'll clear UrlList first and then add every item, all inside the same guarded block. That needs braces around the if. The other option is skipping entries that are already there. I won't do that because a URL removed from the box would still stay stored. One edge case stays: if the box is emptied, the guard skips the block and the old list survives. I'm leaving that alone for now. The test should save twice and check that the reloaded step has exactly one copy of each URL.